OmrHelper has some needless noise: the engine field spells out its type with the full namespace, and the recognition method stores the processor's result in a temporary only to return it straight away. I want both tidied so the helper reads cleaner, with recognition behaving exactly as it does today.

The static _engine field is declared with the fully qualified Aspose.OMR.Api.OmrEngine type, even though the initializer is a target-typed new(), so the long name appears only once and adds clutter. I want to write just OmrEngine. That compiles only if the file imports Aspose.OMR.Api, or something else makes the short name resolve to the same type. The using block is above the part I'm editing, so I still need to check it. If there is no import, I add one rather than keep the qualification. I also check that no other OmrEngine type in scope could make the name ambiguous.

In the recognition method, the call to ChannelOmrProcessor.RecognizeAsync(...).GetAwaiter().GetResult() is assigned to result and then returned with nothing in between. Returning the expression directly keeps the same arguments, the same blocking wait and the same exception behaviour, including the earlier throw when templatePath is null. Since nothing changes in behaviour, the existing recognition tests passing and a clean build are enough to confirm it.